Two local variables in the calculation-report code have cryptic names. The Word-editing helper is called `EW01`, and the text box fetched via `FindName` in the field-listing loop is called `hn`. Readers have to guess what they are. I'd like them renamed to descriptive names so the report export and the field listing are easier to follow. Behaviour should stay exactly as it is.

In the report export path, an `EditWord` instance named `EW01` is created. After the save dialog returns OK, its `DocFile` is set to the chosen file name and its `TmpFile` to the template `GDdeisuimin_basefile_V1.docx` next to the executing assembly. Then `Edit(QResultset, JudgeCSetting)` runs inside a try block. Separately, in the loop over `FieldList`, the else branch casts `this.FindName(FieldList[i, 1].ToString())` to `TextBox` and stores it in `hn`. It then appends `FieldList[i, 0]` plus that box's text to `list`. Neither name says anything, and `EW01` looks like a numbered leftover even though only one instance exists. I'll rename them to `editWord` and `textBox`, which simply mirror their types. There is no second instance or second text box in either scope that these names could clash with or that would need a more specific name.

Both variables are locals. Every use of `EW01` sits in that one method: construction, the two property assignments, and the `Edit` call. `hn` is used only on the line right after it is declared. Nothing else in the file or project can refer to them. I'm leaving the logic alone: the template path, the dialog handling, the message text, and the unusual indentation inside the try block stay as they are. The build itself is the check. If the project compiles, the rename is complete, and any existing export test should produce the same document as before.